The business logic no longer builds against the current set of field constants. The constants that name table columns were renamed, but the asset code still uses the old names. Those include the equipment ID on timesheets, jobs, purchase orders and pre-starts, the code and description lookups for job types, responses and statuses, the stock serial amount field and the default service interval preference. Asset cost totals, automatic PST job creation, pre-start day counts and next-service dates all rely on these lookups. Every reference needs to use the current field names so this code compiles and queries the right columns again.

The asset routines query by field constant throughout. The charge calculation scans every timesheet booked against the asset. The cost totals walk the jobs for the asset and the purchase orders tied to it with JobID 0. PST job creation looks up the "PST" job type, the "Normal" response and the "!!!" status, then picks a stock serial for each part. The pre-start day count reads pre-starts sorted by date. The service date calculation falls back to a preference value when the asset has no equipment type. Each of these still names a constant that no longer exists in its current form: EquipID, Code, Description, NewServiceCycleDays and AmountRemaining.

The cause is the renaming of the constants. It is probably meant to bring them in line with the actual column names, such as EquipmentUsedID, EquipmentID, TypeCode, ResponseName, StatusCode and DefaultServiceInterval. The same pass reaches other business logic files. Project charge rates now use RateName. Supplier invoice items use InvoiceID. The comms preferences use SMTPServer, SenderEmail and BCCEmail. The phone call Save now calls Insert rather than Upsert. Other files not listed here change too, so the build is only whole once every caller follows.

I could add aliases under the old names in the constants. That would keep two names for one column, and the old names are what let these lookups drift in the first place. So I update each call site to the current name and leave the query shapes alone. The FindBy overloads and the JobID 0 filter on purchase orders stay exactly as they are.

Two references need more than a name swap. The jobs for an asset are now found through JobFields.SerialNum, still matched against the asset's integer ID. I want to confirm that this column really holds the equipment link on jobs, because the name does not say so. Stock serial selection changes its meaning. It used to take the first serial whose AmountRemaining is not zero, and now takes the first whose AmountUsed equals zero. That is probably because the remaining-amount field is gone. A serial that is partly used but not empty will no longer be picked, and I update the comment above the lookup to say so. When nothing matches, the part is still saved without a serial.

Some edge cases stay as they are and are worth keeping in mind. PST creation still indexes element zero of the job type, response and status lists. A missing "PST", "Normal" or "!!!" row therefore still throws, but now only if the row is really absent, not because the wrong column was searched. The pre-start count still uses only the first and last records, sorted by PreStartDate. The default service interval path still skips any comparison against ServiceDate.

Tests should pin each lookup to its column. One asset's charge total should pick up timesheets by the equipment-used column. The cost totals should include its jobs, plus only the purchase orders with JobID 0. PST job creation should resolve its type, response and status from seeded rows. Serial selection should skip a serial whose used amount is not zero. The pre-start day count should come from the first and last dated records. An asset with no equipment type should get LastServiced plus the configured default interval.